The byte-reading helpers in FlexCel.Core.ByteArrayOps have names like DestroyCore, OfType, SetMaxDistance and IdentityTest2. These names say nothing about what the helpers read or write, so record-parsing code is hard to follow and easy to get wrong. Callers should read and write 16- and 32-bit values through helpers whose names state the width and the direction.

In this spot the constructor pulls two strings out of StartOver with HomeModule.TestTake. The first string starts at byte 16, and its length comes from the 16-bit value at offset 12. The second string starts right after the first, at 16 plus the consumed count in num, and its length comes from the 16-bit value at offset 14. Both lengths are read with DestroyCore, whose name hides that it is a 16-bit read. The parsing itself is right; only the names are misleading. Other call sites use OfType for 32-bit reads, SetMaxDistance for 16-bit writes and IdentityTest2 for 32-bit writes, so the clear names are GetUInt16, GetUInt32, SetUInt16 and SetUInt32.

I am renaming the helpers, not adding wrappers next to the old names. Keeping both names would leave two ways to say the same thing. Every caller across the adapter has to switch in the same change, or the build breaks. The offsets, the arithmetic and the (int)num cast stay as they are. A test should pin down that parsing a record with known lengths at offsets 12 and 14 still produces the same Unresolved and ActionMessage strings as before.